The selector context class passes through several capability queries from its source capabilities, but it does not expose the supported literal presentations or the attributes available for selection. Callers that need those lists have no way to get them. The class should provide both, returning nothing when no source exists.

This class wraps an mSourceCapabilities object. Its existing non-overridable pass-throughs, such as supportsHierarchyNodeVariableUsingFlatMode, check whether that source is present and return a default when it is not, which is false for the boolean ones. The source already offers getSupportedLiteralPresentations and getAttributesForSelection, and both return an IUnmodifiableList. Neither is forwarded here, so selector code would have to reach past this context to use them.

I'll add two plain, non-virtual forwarding methods in the same style as the existing ones, using the null-conditional operator. That way a missing source yields null rather than throwing. Null is the only honest default for a list return, because I'd rather not invent an empty list here. The doc comments will say so, the same way the boolean ones say false. Callers will have to handle null, which probably still needs a look where they get used. A test should confirm two things: with a source set, both methods return the source's lists unchanged, and with no source, both return null.